The Grasshopper load components, starting with the tributary-area load network component, still derive from the old valroLix base component. They also take their menu prefix, abbreviation, category and subcategory from valroLix, and they call valroLixUtil to create and clear loads. The rest of the plugin is moving onto the gg naming. These components should use that naming too, so they are consistent and keep building once the valroLix names are retired. Component behaviour, inputs and outputs must not change.

At the moment ssiLoadGridTribAreaNode inherits from valroLixComp. Its constructor builds the component name, nickname, category and subcategory from valroLix.mPref, mAbrev, mGHCat and mGHSubCat, with "Loads" appended. SolveInstance passes beams, breps, load cases, both reference planes, max edges, load factor, optional direction and the projected-area flag to valroLixUtil.tribAreaLoads, and ClearData hands mExistData to valroLixUtil.clearLoads. Functionally this is fine. The problem is the naming: the plugin is standardising on ggGHComp, ggGH and ggGHUtil, and the sibling load components (beam UDL, node, area temperature, node displacement) move over together. Leaving this one behind would keep the old names referenced.

I will swap each reference straight across and leave the argument lists and call order exactly as they are, so the generated loads and bookkeeping stay the same. The only thing that can go wrong is a mismatch: ggGHUtil.tribAreaLoads and clearLoads need the same signatures, and ggGH needs the same static fields. I still need to check that in ggGHUtil and ggGH. I also need to check that ggGHComp still provides mExistData, because ClearData relies on it. A test should pin down that the component's name, nickname, category and subcategory resolve to the same strings as before. It should also confirm that tributary loads are produced and then cleared with the same IDs.